This class has a few spots that read badly. A comparison carries a cast it does not need. A LINQ lookup calls the static `Enumerable` method in full instead of the usual extension form. The local that holds the next allowed limp time is called `limpChance`, which suggests a probability. I want these tidied so the code reads clearly, with no change in behaviour.

In the loop that disables `Bot_` components, `m == (MonoBehaviour)this` casts `this` even though the class is already a MonoBehaviour. Dropping the cast still goes through Unity's object equality, so skipping self stays the same. The `Extra_` bone lookup spells out `System.Linq.Enumerable.FirstOrDefault(all, …)`. Switching to `all.FirstOrDefault(…)` keeps the exact name match and the stop at the first missing index, but it needs `using System.Linq` in scope. I still need to check the file's usings and add it if it is missing.

The misleading name is the bigger problem. `limpChance` receives the timestamp from `nextLimp` and is compared against `Time.time`, so it is a deadline, not a chance. I'll rename it `limpAt`. The out-variable and the comparison must change together. The logic stays as it is: when `mine` is set, the first visit inside `RagdollRange` trips the body, `nextLimp[p]` moves 0.4 s ahead, and `G.Fall` gets 0.6f. Nothing here should change behaviour, so a compile plus a quick play check is enough. In that check, the component itself should stay enabled, the chain should pick up consecutive `Extra_` bones, and limp trips inside ragdoll range should stay spaced.